The memory page no longer builds. The memory areas, step outcomes, statuses and privilege levels have been renamed elsewhere, and the page still uses the old names. The page needs to compile again and behave exactly as before: it should preselect the same areas and decide the undocumented-area confirmation warning the same way.

MemoryViewModel does two things that touch the renamed members. It builds each MemoryAreaOption with a named argument isSelected, taken from whether the area's bits are all set in current. It also decides whether the confirmation dialog adds the slow-down paragraph by masking the selection with MemoryAreas.AllUndocumented. The related code has moved on. The option constructor's parameter is now probably called selected. The combined undocumented mask now comes from MemoryAreaInfo.Undocumented, alongside IsUndocumented and ExecutionOrder. I am only renaming here, so the logic stays the same: the (current&area)==area check and the !=0 test on the mask.

I considered computing the mask locally by OR-ing every area for which MemoryAreaInfo.IsUndocumented is true. I decided against it because a second definition could drift from the shared one. I still need to confirm that MemoryAreaInfo.Undocumented is a MemoryAreas value, so the bitwise AND compiles. A test should pin two things: a selection holding only documented areas produces the plain body, and adding any undocumented area produces the Warning-kind message with the slow-down text.